The two built-in default teams, "Lorvitia Sports" and "Jaguar F.C.", show blown-out, effectively white or saturated kit colours instead of their intended blues, greens and whites. Copying a player whose stored image data is larger than 20000 bytes leaves the copy with no image bytes at all. Building a team logo when no logo data is stored passes null into the image loader. All three paths should behave sensibly. Default teams should show their real colours, copied players should keep a usable photo, and a team without logo data should still get a blank logo sprite without failing.

Three separate defects sit in TeamModel, and I want to fix them together because they all affect how a team's visual data is built or copied. They are the default team colours, the player image copy, and logo loading.

The default team factories build colours with values like new Color(1.0f, 78.0f, 148.0f). Unity's Color constructor takes floats in the 0–1 range, so anything above 1 saturates. Lorvitia's navy ends up near white, and the other colours collapse the same way. The values are plainly 0–255 byte values. The smallest fix is to divide each component by 255.0f in place, which keeps the original numbers readable next to the intent. I could switch to Color32, but the variables are typed Color and flow into code that expects Color. Dividing avoids touching anything downstream. The same two colour blocks appear twice, once in each of the two methods, and each method builds either the first team or the second team. All of them need the same fix, or the two paths will disagree.

When a player is copied, the code copies m_PlayerImageBin only if its length is at most 20000. Otherwise the copy gets nothing. The else-if on m_Photo does not help here, because it only runs when the bin is null. So a large image silently produces a copied player with no image bytes. I want the large case to re-encode the in-memory m_Photo texture with EncodeToJPG at QualityDefines.PLAYER_PHOTO_JPEG_QUALITY. That gives a smaller blob that matches how photos are meant to be stored. If m_Photo is null, there is nothing to re-encode, so the oversized bytes should simply be copied rather than dropped. Keeping the original data is better than losing the image. That is why the size check gains an alternative condition on m_Photo being null, rather than the else branch having to guard against null. One point still needs a look: whether EncodeToJPG can throw on a texture that isn't readable. Player photos are probably created at runtime and so are readable, but I'd rather confirm that.

For the logo, the code creates a Texture2D of the default logo size and calls LoadImage(m_TeamLogoImageBin) unconditionally. With a null bin, that call is wrong. Guarding the call with a null check leaves a blank texture of the right dimensions. Sprite.Create then still gets a valid texture, so callers keep receiving a sprite. I prefer this to skipping sprite creation, because downstream UI probably assumes m_TeamLogoSprite is non-null.

Nothing else should need to change. QualityDefines.PLAYER_PHOTO_JPEG_QUALITY is referenced, so I need to confirm it exists in QualityDefines; if not, it has to be added there. The colour constants are local, so serialised teams created earlier with saturated colours will keep those values. That is a data issue outside this fix.

Tests should check several things. A default first team's primary colour should be about (1/255, 78/255, 148/255), with every component within 0–1. Copying a player with a bin of 20000 bytes or fewer should produce a byte-for-byte equal but separate array. Copying a player with a larger bin and a non-null photo should produce a non-empty JPEG-encoded array. A larger bin with a null photo should be copied as-is. Finally, building the logo with a null bin should produce a sprite of the default logo dimensions without errors.